When a script that subscribes to game or skill events is destroyed, GameControl and SkillControl still hold delegates pointing at it. CharacterEffectManager is one of these. Raising those events later can call into dead components. Destroyed scripts should leave every event they joined.

CharacterEffectManager subscribes in its setup to GameControl.Api.onCollectGold and to SkillControl.Api's OnCharacterPoison, OnCharacterEnterShield, OnCharacterExitShield, OnCharacterEnterMagnet and OnCharacterExitMagnet. It has no OnDestroy, so those subscriptions outlive the component. The API objects keep a reference to it, and a later gold pickup or skill event would run handlers on a destroyed MonoBehaviour.

The fix is to add an OnDestroy that removes each handler it added, matching the subscriptions one for one. Removing a delegate that is not in the list does nothing, so the cleanup holds up if setup never ran. I am not making the handlers check for a destroyed object, because that would keep the references and hide the problem. The same gap exists in TutorialManager, KeepRunningUI, CharacterInfoUI and PlayerHandleCollision, and TopCanvasUI misses onPlayerDeathTest, so I am fixing all of them together. A test should destroy each of these components and then use reflection to check that no delegate field on GameControl.Api or SkillControl.Api still targets one of them.